The timeline view cannot build: its drawing code uses fields that the block and track types do not have. It needs a block's drawing kind (a full range versus a start or stop event), a track's parent, whether CPU or GPU recorded it, whether its row is selected, its vertical extent, and whether a collapsed ancestor hides it. Selecting rows should highlight tracks, and blocks under a collapsed parent should be skipped.

The block type carries dependencies, dependencyRefs and eventIndex, but it has no notion of how it should be drawn. The renderer checks for EventStop frame markers, labels selected SolidRange blocks, and keys its stop map by eventIndex. Track has IsExpanded, children and treeIter. Yet the renderer reads top and bottom, parent.selected and isCollapsed, and the GPU track builder sets trackType. I'll add a BlockType enum with SolidRange, EventStart and EventStop, plus a type field on the block. Since SolidRange is the first member, a block's default is a solid range, and that fits the builders, which record commands along with their duration. On Track I'll add a typed parent field, so the renderer doesn't have to cast a generic Parent; I'll also add trackType, selected, and top and bottom, which the layout pass sets.

For collapse I'd rather not add a per-block visibility flag. isCollapsed is derived instead: a track is hidden if its parent is not expanded or the parent is itself hidden. That recursion covers nesting at any depth, and top-level tracks, whose parent is null, are never collapsed. Nothing assigns parent or a child's trackType yet, so the code that builds the tree still has to set them; that needs checking. The selection handler walks the tree and sets selected. A test should collapse a grandparent and confirm a grandchild reports isCollapsed. It should also check that a freshly made block is SolidRange.